The edit-and-delete tests for the Setup > BD and Setup > CI grid forms are not reliable under Mono. They open the real form, change a row in its DataSet and save through the form's TableAdapterManager. When the test deletes the last row, the bound grid adds a blank row of its own, so the save no longer reflects only the delete. I want these tests to check only that the generated adapters' edits and deletes reach MariaDB, with no grid involved, so they pass the same way on every runtime.

Today both BDYesNoEditAndDeleteReachTheDatabase and CIInstConTypeListsItsTableAndEditAndDeleteReachIt open a real form through Open. One uses New SelroZo.BDYesNoSetupForm() and the other New SelroZo.CIInstConTypeSetupForm(). Each test finds the seeded row in the form's DataSet, edits it and calls f.TableAdapterManager.UpdateAll, then asserts the change in MariaDB. It then deletes the row, saves again and asserts that nothing matching 'h4test%' is left. The seeding INSERT and the Finally cleanup that deletes 'h4test%' rows are fine as they are.

The problem is the delete. Under Mono, a grid bound to a table whose last row goes away adds a blank row of its own. The form's DataSet then holds an added row the test never made, and the next UpdateAll tries to send it too. The test is meant to check the adapters, but it is really exercising the grid's binding behaviour on one runtime.

The form itself offers two fixes: keep the form and strip out the stray added row before saving, or unbind the grid first. Both couple the test to the grid's quirks and hide what the Save button really sends. What these two tests care about is the pieces InitializeComponent wires together: the typed DataSet, the table adapter and the TableAdapterManager. So I build those three directly. That means a SelroZo.BDYesNoDataSet, a lanlafen_bd_yesnoTableAdapter, and a TableAdapterManager with only that adapter set, then Fill the table. The CI test does the same with CIInstConTypeDataSet and lanlafen_ci_installmentcontracttypeTableAdapter. With no form there is no grid, and nothing adds rows behind the test's back. I'll add a short comment above these tests saying why they skip the form.

There are a few things to check. The manager has only one adapter property set. That should be enough if each DataSet holds just that one table, but I still need to check the generated manager for any other tables or a required Connection. The CI adapter's update and delete match every original value, so editing val_instcontype from 'ZZ' to 'ZY' must still find the row by its originals. The seeded row must also be the only one with that description, which is why I switch the length check to Assert.Single and take the row from it. Deleting the row in the DataSet with row.Delete() leaves it in a Deleted state for the manager to send, so I can reuse the same row reference for both steps.

Since the CI test no longer opens a form, its name and summary should no longer say the form "lists" the table. I'll rename it CIInstConTypeFillsFromItsTableAndEditAndDeleteReachIt. The point worth keeping is that the adapter's SELECT reads lanlafen_ci_installmentcontracttype rather than a cisa_ table. The class summary should also be reworded: the add path is still described through the form's DataSet and manager, while edits and deletes are checked through the adapters directly. Other tests in this class that do open a form, such as any add test, probably stay as they are. I'll leave them unless they hit the same blank-row issue.

The tests should pin down that after an edit and UpdateAll the database holds the new value ('h4test yn2', or 'ZY' for the CI row). After a delete and UpdateAll, no 'h4test%' rows may remain. For the CI row, Fill must also find exactly one seeded row. The Finally cleanup still guards against leftovers if an assert fails partway through.